The lobby view model is hard to read and maintain. Several handlers are named after how they are wired rather than what they do: the handler for project-list index changes, the add-existing-folder handler, the delete-presentation handler, and the handler for presentation events from scribble. The file also carries a long list of using directives, many probably no longer needed now that the view model is split into parts. I want clearer handler names and a trimmed import list, with no change in behaviour, so the lobby code is easier to follow and review.

Today the activation code in this part of the main menu view model wires each observable and command to a method whose name just echoes the wiring. `ProjectListIndexSubscribe` runs when `ProjectListIndex` changes. `AddExistingFolderCommandSubscribe` backs `AddExistingFolderCommand`. `DeletePresentationCommand` sits behind the `DeletePresentation` command. `PresentationEventSubscribe` handles `PresentationEvent` messages from scribble on the main thread. Reading `Activate()` tells me what is subscribed to what, but not what any of these methods actually does. The file also opens with a long block of using directives covering dialogs, HTTP requests and responses, data store, auth, storage, workspaces, USB, marketing repositories, resources and more.

The view model is now a partial class. A new part holds the members shared across the other parts: the activator, the `disposables` collection, the USB watchers, `workspaceLock` and the command properties. So this part probably no longer touches most of those namespaces. A neighbouring view model gets the same treatment, with `AppIDHasChanged` becoming `CurrentAppChanged`, so I'm applying one naming convention across both.

For names, I'm describing the effect rather than the trigger. A change of `ProjectListIndex` switches the active workspace tab, so `ChangeActiveWorkspaceTab`. Adding an existing folder creates a workspace from it and is awaited through `CreateFromTask`, so `CreateWorkspaceFromFolderAsync`. Deleting a presentation becomes `DeletePresentationAsync`. The scribble presentation event becomes `OnPresentationImported`. I still want to check the handler body to confirm that import is really what that event signals before settling on the name.

The names of the other methods `Activate()` wires, such as `DeletePresentationCommandCache`, `CancelPresentationMenuCommand`, `CreatePublicWorkspace` and `CreateUserWorkspace`, stay as they are. Renaming everything at once would widen the change for little gain. The subscriptions, schedulers and `DisposeWith(this.disposables)` calls remain exactly the same; only the method-group targets change.

A rename is only correct if the definitions move with the call sites. These methods may be defined further down this file or in another part of the partial class, so I'll rename each definition and search the solution for any remaining references. That includes anything that calls them outside activation or binds to them by name from XAML.

Trimming usings carries a similar risk. I'll drop the namespaces this part no longer references: `Fennedor.Core.Controls`, the HTTP request and response namespaces, `Fennedor.Dialogs`, the audience, business, data store, presentation and slides dialog namespaces, auth, storage and workspace models, the scribble dialogs, methods and share-to-public namespaces, USB, stage business, `Fennedor.Resources`, the marketing repositories, and `Fennedor.Tools`. Extension methods are the easy one to miss, because a namespace can look unused and still supply an extension the code calls. Since each part of a partial class has its own using directives, whatever still needs a removed namespace must import it itself; I'll let the compiler catch those rather than guess.

For verification, a clean build is the main check. Beyond that, a test should confirm that changing `ProjectListIndex` still switches the active workspace tab. `AddExistingFolderCommand` and `DeletePresentation` should still reach their renamed handlers, and a `PresentationEvent` sent on the message bus should still reach its handler on the main thread scheduler. The handler bodies keep their current code, so these tests only need to confirm the wiring still reaches the same code.